When a package download throws an exception, connected clients never learn of it. The task is marked failed, but no update reaches subscribers, so the UI can sit on a stale in-progress state. Failed downloads should be broadcast to subscribers the same way completed ones are.

Right now the download task awaits DownloadPackage, sets TaskProperties to Error with "Finished with error" when the result calls for it, and only then calls _packagesHubContext.Clients.All.OnDownloadPackage. If DownloadPackage throws, control jumps to the catch block. The catch logs the failure, including whether cancellation was requested, ProgressText and Progress. It never pushes the updated TaskProperties to the hub, so clients watching the download never see it end. The existing comment even says outright that a throwing download is not broadcast.

I'll add a broadcast inside the catch, after the logging. I'm not moving the single broadcast into the finally block, because the comment there says the finally is reserved for the callback. Keeping the broadcast in catch also leaves the success path as it is. The broadcast in catch gets its own try/catch that logs and swallows errors, so a hub failure can't escape the handler. I'll update the comment too. A test should make DownloadPackage throw and assert that OnDownloadPackage is called once with the task's state. It should also check that a throwing hub call is logged and the finally callback still runs.